A few local variables in ChannelManager have names that say nothing about their purpose: `bocch` in the routine that collects the on-screen piano keys, `zeest` in the instrument lookup, and `_audio` in the demo extraction routine. Anyone reading or changing these methods has to work out what each one holds before they can reason about the logic. This matters most in the instrument fallback search, which is already dense. Please give these locals descriptive names. Behaviour must stay exactly the same: the same keys are registered, the same instrument is picked for every MIDI note, and the same demo files are written.

I'm starting with `BuildUIKeys`. It clears `uiKeys`, loops `i` from 36 up to but not including 96, looks up a GameObject named after the number, and if it finds one adds its `UINote` component under that key. The local that holds the found object is called `bocch`, and the name tells a reader nothing. It is the key's GameObject, so `keyObject` fits. The null check through the implicit bool conversion and the `GetComponent<UINote>()` call stay as they are.

`GetInstrument` is where a name really matters. It starts `instIndex` and the local `zeest` at 255 and `lowestAbove` at 0, then walks `instruments`. For each of several fixed bands, strictly greater than 72 and less than 81, then 64–73, 56–65, 40–49, 32–41 and 24–33 (all exclusive bounds), it checks whether the requested `midnum` and the instrument's `midinum` fall in the same band and whether the instrument's `midinum` is lower than the current `zeest`. If so it records that value and that index. An exact match on `midinum` sets `instIndex` directly. After the loop, if there was no exact match, it falls back to `lowestAbove` when `zeest` has dropped below 255, and otherwise to index 1. So `zeest` is the smallest `midinum` found so far in the requested note's band, and it also acts as the flag for whether any band match happened at all. `lowestMidinum` says that. I'm keeping `lowestAbove` even though it is really "index of lowest in band", because it isn't part of this cleanup.

I considered going further here: collapsing the six near-identical conditions into a table of band bounds, or computing the band from `midnum` once. The code clearly suggests that. I'm holding back anyway. The bands are uneven (there's no band covering 49–56, and the bands meet at their edge values only through the exclusive bounds), so a table rewrite could subtly change which notes match. A pure rename leaves the comparisons byte-for-byte the same, and that is the guarantee the task asks for. A structural cleanup can come later with its own tests.

In `Extractdemo`, the local `_audio` holds the TextAsset loaded from `demo/` plus the resource name. It is a MIDI demo, not audio, and the leading underscore reads like a field convention. `demo` is clearer. The rest of the method stays the same: it builds the path under `Application.persistentDataPath`, skips the work if the file exists, and writes the bytes through a BinaryWriter. A null result from `Resources.Load` would still throw here, and the stream isn't in a using block. Those are separate concerns that this cleanup doesn't address.

Since these are all method locals, nothing outside the methods can refer to them. I still need to check that each new name doesn't shadow a field or another local in the same scope. `keyObject`, `lowestMidinum` and `demo` should each be checked against ChannelManager's members. Every use inside the methods has to be renamed together, including the post-loop `< 255` check in `GetInstrument`. Missing that one would not compile, so the compiler will catch it.

For tests, the point of value is `GetInstrument`. I'd like a table of inputs pinned down before and after. Those inputs should include an exact `midinum` match, notes in each band with several instruments where the lowest must win, notes at band edges such as 72, 73, 80 and 81, a note in the gap with no band, and an empty-band case that must fall back to index 1. For `BuildUIKeys`, a scene check that the same key numbers end up registered is enough.